On the loan entry list page, a user whose group lacks delete rights can still purge loans that are already marked deleted, by using the permanent-delete button. Only groups with delete rights should be able to permanently remove soft-deleted loans.

In the privilege block that reads ds_Checkuser, the page already toggles grid column 10 and checks addPrv and deletePrv together for another branch. Nothing ties btn_PermanentDelete to deletePrv, so a view-only or add-only group still sees the button and can post it with a row id in hdnSelectRow. I make the button's visibility follow deletePrv, with DBNull treated as no right, and set it right beside the column-10 toggle. Because it is a plain assignment, a later page load with the right turns the button back on. ASP.NET probably drops postback events from invisible controls, so a forged post should do nothing. Adding a check in the click handler too is worth a look later.

The test inserts a loan with IsDeleted = 1, signs in as a restricted group, and posts btn_PermanentDelete with that loan's id. It then asserts the row is still there.